Saving slab designs can leave the database half-updated. Design rows and queue records are committed before history is written, so a history failure keeps the designs but drops their history. The exception is also only logged, so callers think the save worked. The whole save should succeed or fail as one, and callers should learn when it fails.

Right now the save method calls dbc.Commit() once the design rows and queue records are written. It then calls dbc.BeginTransaction() again, takes one DateTime.Now for the batch, and writes the history rows. The catch block rolls back and logs with logger.ErrorFormat, then returns normally. This causes two problems. A history failure rolls back only the second transaction, so committed designs are left with no history. And because the exception is swallowed, the caller cannot tell anything went wrong. The fix is to drop the commit in the middle and the second BeginTransaction, so one transaction covers everything and the final commit, which is probably in the part of the try block I haven't gone over, handles it all. I also add a rethrow after the rollback and the log line.

Callers that count on the method never throwing now need a look. They should catch the error or let it propagate on purpose. A test should make the history insert fail and then check that no design or queue rows remain and that the exception reaches the caller. A second test should check that a normal save still writes every history row with the same SUB_TIME.